When Traditional Chinese is selected as the language, the UI culture comes out as Simplified Chinese (zh-CN) instead of Traditional Chinese. It should resolve to zh-TW, the same culture the region-based detection already picks for Traditional regions, so users get consistent Traditional Chinese resources.

The switch that turns a Language value into a culture string sends Language.ChineseTraditional to "zh-CN". The comment next to it admits the mismatch: the region check earlier in the method maps Traditional regions to zh-TW, but an explicit ChineseTraditional choice lands on the Simplified culture. So the outcome depends on how the language was chosen, and a user who picks Traditional explicitly probably gets Simplified strings. Language.Chinese still maps to "zh" and is left alone.

The fix is to return "zh-TW" for ChineseTraditional, which lines the switch up with the region check, and to reword the comment so it says the two now agree. I choose zh-TW over zh-Hant because that is the name the region check already uses. I still need to confirm that zh-TW resources exist, since the resource fallback for zh-TW may differ from what zh-CN had. A test should assert that ChineseTraditional yields "zh-TW", both when chosen explicitly and when reached through region detection, and that Chinese still yields "zh".